ApplicationDelay, the TimeProvider-backed implementation of IAsyncDelay, lives in the SmartPlugProxy namespace, yet the desktop app's USB configuration services also use it. It should sit in the general QuavaNor.DraroDex.Application namespace so that consumers outside smart-plug code don't need to reach into a feature-specific namespace.

In App's service registration, the singleton for QuavaNor.DraroDex.Transport.IAsyncDelay is built as QuavaNor.DraroDex.Application.SmartPlugProxy.ApplicationDelay, taking the registered TimeProvider. It is registered beside the USB configuration services, so the delay is really a shared application utility that happens to live in the smart-plug proxy namespace. I'm moving the class's namespace declaration up to QuavaNor.DraroDex.Application. Its behaviour and the fact that it runs on the injected TimeProvider stay as they are.

Moving it means every fully qualified reference has to change, and every using directive that brought in SmartPlugProxy only for this type has to go. The registration here becomes QuavaNor.DraroDex.Application.ApplicationDelay. One other file already imports QuavaNor.DraroDex.Application, so its SmartPlugProxy using is now redundant and can be dropped. Other SmartPlugProxy types may still need that using somewhere, so each file needs a look before removing it. A build is the real check. A resolve test for IAsyncDelay confirming it yields ApplicationDelay would pin down the wiring.